The readiness endpoint's `upstreamCheckedAt` field is recorded in server-local time and formatted with the current culture's date separator, so its text changes with the host's locale. It should be a UTC timestamp that reads the same under any culture, so clients can parse it reliably.

Right now the probe stores `DateTime.Now` as `CheckedAt`. The endpoint then formats it as "yyyy/MM/dd HH:mm:ss". In a custom .NET format the "/" is the culture's date separator, not a literal slash. Under a culture like de-DE the output changes form. The value also carries no offset, so a reader can't tell which zone it is in. Escaping the slash or passing the invariant culture would fix the separator, but the timestamp would still be local and ambiguous. Instead I will record `DateTime.UtcNow` in both the success and failure branches. I will format with the invariant "u" specifier, which gives a fixed form ending in "Z". One catch is that "u" appends the Z without converting anything. The UTC switch at the source is therefore required, not optional.

The test will set `CurrentCulture` to de-DE before starting the gateway, which the server probably inherits. It will then take the unreachable-upstream readiness case. That case should already have a probe result, so the field is populated. The test asserts that `upstreamCheckedAt` matches a four-digit year, dash-separated date, space, colon-separated time and trailing Z. That pins the form, not a particular instant.